Two private string constant names near the top of the Dynamo integration class begin with a look-alike non-Latin letter instead of a plain "c". Searching for them fails, and typing them normally fails to compile. They should use ordinary ASCII spelling without changing behaviour.

Right now `сlientDataProgramVersion` and `сlientDataMainFile` compile because C# accepts Unicode identifiers. Their first character, though, is a Cyrillic letter that only looks like a Latin "c". A text search for "clientData" skips them. Anyone who types the name by hand gets an unknown-identifier error. The only visible uses are the two writes into `appData`, which goes to the `EvnolioSDK` constructor.

I am renaming both declarations to plain Latin spelling and updating those two uses together. A partial rename would not compile. The string values "HostProgramVersion" and "HostProgramMainFile" stay exactly as they are. That matters because those values are the dictionary keys the SDK receives, so runtime behaviour does not change. The constants are private, so probably nothing outside this class refers to them, but I still want to scan the file for other homoglyph characters. A check should pin down two things: the project builds with the ASCII names, and `appData` still carries the same two keys.